The user query list fails to fill whenever two non-reference queries produce the same display text from their padded name and table, because the duplicate makes the fill throw. Every such query should still appear as its own entry, so users can see and pick each one.

Right now FillUserList walks the user namespaces, takes each container's non-reference queries, and builds a key from the local name padded with blankString and cut to 34 characters, followed by the data source table. It stores that key with the full query name in a Dictionary. Two queries whose names match in their first 34 characters and share a table give the same key, and Dictionary.Add throws on the second one. The comment already admits this. Name truncation makes the collision more likely than it seems, since distinct long names can shorten to the same prefix.

The displayed text is not meant to be unique. Only the value, the full query name, identifies a query. So I switch the collection to a List of KeyValuePair and add pairs, which keeps duplicates and keeps insertion order. I reject using an indexer assignment or skipping duplicates, because each of those silently drops a query. Whatever binds dic later probably reads Key and Value and should work unchanged, but I still need to confirm it does not do dictionary lookups by key. A test should add two queries with colliding padded names on the same table and check that both entries appear and that no exception is thrown.